The device polling in the main window is fragile. A reply of one byte, or a reply longer than the program's receive buffer, ends the poll thread with an exception and leaves the port marked busy, so polling stops for good. The parameter dialog crashes the same way on an over-long reply. Switching tabs during a poll can request one page but write the values into another page's list. Large serial numbers can also come out negative. Bad replies should be ignored and polling should carry on, and the values shown should always belong to the page that was read.

Opros runs on its own thread. It opens the serial port and, when myPage is below 5, sends four Modbus read requests, three of whose addresses are built from myPage. Otherwise it asks for the device information block. After each request it sleeps 250 ms, sets iBuffer to mySerPort.BytesToRead and reads that many bytes into Buf. Then it runs CRC16_2 over iBuffer - 2 bytes and checks the two CRC bytes before checking iBuffer > 10. Back on the UI side, once bReady is set, a loop copies fVar into lst1 to lst4, or sFieldVarS into lstMain, again keyed on myPage. Then, if bRun, it sets bPort and starts a new Opros thread.

There are several faults here, and the first two each kill the thread. If more bytes arrive than Buf holds, Read is asked for more than the array can take and throws. If only one byte arrives, the condition reads Buf[iBuffer - 2], which is Buf[-1], before the length check can stop it. In both cases the thread dies without clearing bPort, so nothing lets go of the port and the poll never restarts. There is a second, separate fault: myPage belongs to the UI and changes when the user switches tabs, so one poll can use two page numbers, and the display loop can put a page's data into the wrong list. The last fault is arithmetic. Buf[5] * 16777216 is done in int, so a high byte of 128 or more overflows and the serial number prints negative.

For the page, I keep a separate field, myPollPage. It is copied from myPage right before each thread starts, and both Opros and the display loop read only this copy. That way the request and the list it fills always agree. A local variable inside Opros would not be enough, because the display loop runs later on the UI thread and needs the same value. myPage itself stays as it is for everything else.

For the length, I clamp iBuffer to Buf.Length with Math.Min and do not try to read everything. Any excess is garbage for our purposes, the CRC check then fails, and the reply is skipped. Bytes left behind are probably dropped when the port is closed, but that needs a look. I move iBuffer > 10 to the front of the condition so that && stops evaluation before any negative index. CRC16_2 is still called with iBuffer - 2, which is -1 for a one-byte reply, so I need to confirm that its loop just does nothing for a non-positive count. For the serial numbers, making the 16777216 literal long moves the sums into long arithmetic.

The same unclamped BytesToRead read exists in another file, the parameter write dialog, and it needs the same Math.Min guard so an over-long reply there leads to the usual warning and not a crash.

The tests should cover these cases. The line helper needs to be able to answer every 8-byte request with a fixed reply, either a single byte or about 300 characters. With each of these replies, polling has to keep releasing the port, meaning bPort returns to false, so WaitForPoll should report whether that happened. Real values should still appear afterwards once the proper device is attached again. In the dialog, an over-long reply should produce one more "Внимание" message while the window stays open.